The built-in report window's toolbar has no test coverage. Find, Preview/Print and E-mail can all break without anything failing. A test is needed that opens a folder-permissions built-in report, collects it, and checks each of these. The status line should show the generation date and "Status: Success". Find should mark the matching cells and report how many it found. Preview should show every grid row, and its Print should produce the report's PDF. E-mail should open the mail dialog with the report's name as the subject. The test harness also has to get past the find progress dialog that appears during Find.

The existing tests in this class already drive built-in report windows through the permission wizard. A timer in the harness closes the startup wizard. For a visible form named frmProgressDialog that has no Tag yet, it tags the form and invokes its protected OnActivated through reflection, so the work behind the dialog runs. Find puts up a dialog named frmFindProgressDialog, which that check does not match. The find work probably never starts, and a toolbar test would stall or see no highlighted cells.

My first step is to widen that condition so it accepts either dialog name, keeping the Tag guard so each dialog is activated only once. I'm choosing this over a separate handler per test because the activation logic is identical, and the timer already runs for every test in the class.

The new test follows the setup pattern already in use. It calls FolderReportInfo, opens the permission wizard, enters \\FS01\Finance, adds the folder and cancels. It then creates frmBuiltinReport, assigns the selection info, parents it to the main form, shows it and calls Collect(False). After collecting, lblGeneratedDate should contain the current year and lblStatus should read "Status: Success". I use only the year so the test does not depend on the date format. I set DatabaseHelper.IsSearchReport to False at the start, because the flag is shared state and another test may have left it on.

For Find, I clear the captured messages and search for "payroll". The test collects every cell with a yellow background. There must be at least one, and a message must say "N occurrence(s) of "payroll" found. Scroll down to view other occurrence(s), if any." with N equal to that count. Tying the message count to the actual highlighted cells is a stronger check than a fixed number.

Preview and E-mail both open modal windows, so a second timer has to handle them. I point the PELVERA_PRINTER_FOLDER environment variable at a unique temp folder. The timer looks for a visible form whose type is named ViewerWindow. When it finds one, it records the grid's RowCount, clicks the Print button in the viewer's FlowLayoutPanel, and closes the viewer. Afterwards the test expects the viewer's row count to equal Grd1.RowCount, and exactly one "List of permissions for folders_*.pdf" file under the printer folder. Using Assert.Single also catches a print that writes twice.

The same timer handles E-mail. It restarts with rows reset to -1 and watches for a form titled "E-mail Report". It counts the text boxes whose text equals info.ReportName and then presses the dialog's CancelButton. A result of 1 means the subject is filled in with the report's name. Reusing the rows variable keeps the timer to one handler, though it means the same counter stands for two different things. Each branch stops the timer before acting so it cannot fire again while a modal window is closing. The test closes the report at the end so later tests start with a clean set of open forms.